Level-side code reaches the game manager through the long generic form `SingletonBehaviour<GameManager>.instance` dozens of times. In the leaderboard, replay, level and score code this repeats on nearly every line and hides the logic. We want every such call site to read simply as `GameManager.instance`, with no change in behaviour: same listeners subscribed and removed, same leaderboard text, same reward and statistics handling. The goal is code that is easier to read and review, with one obvious way to reach the manager.

Right now this leaderboard component reaches the manager through `SingletonBehaviour<GameManager>.instance` everywhere. That happens in Start, where it checks `GameServer.CurrentRoom` and calls `OnRoomConnected` either immediately or through `RoomConnected`. It happens when it hooks `MedalsCountChangedEvent` on every car from `LevelCarsManager.GetAllCars()` and adds `CarAddedEvent` and `CarRemovedEvent` listeners. It happens in OnDestroy, where it unsubscribes, and in UpdateLeaderboard, where it sorts the shared car list and appends the medal resource name from `Static.GameParams.GetMedalResourceData().Name` to each row. Nothing here is broken. The long prefix simply makes each line twice as long as it needs to be and buries what the code actually does.

The shorter `GameManager.instance` works because `GameManager` probably derives from `SingletonBehaviour<GameManager>`. A static member of the base is then reachable through the derived type name, and C# binds both spellings to the same static field of the closed generic base. So the rewrite is purely syntactic, with no new indirection. Before I rely on that, I still need to look at `GameManager` and confirm two things: that it really inherits that exact closed type, and that it does not declare its own `instance` member with `new`, which would silently change what the short form resolves to.

The code suggests a couple of other directions. I could cache the manager in a local or a field at Start to shorten the lines. But a cached reference goes stale if the singleton is ever replaced, and OnDestroy deliberately re-reads `CurrentLevel` because LevelManager may already have cleared it. Caching would change timing semantics, and I want none of that. I could also add a dedicated static accessor on GameManager, but that adds a second name for the same thing. The inherited member already exists and gives the readability I want, so I will just use it.

The edge cases are all about keeping the order and guards intact. The `if (GameManager.instance.CurrentLevel)` check in OnDestroy must stay in front of the `LevelCarsManager` removals, because the comment explains that LevelManager can be torn down first. The `RoomConnected.RemoveListener` call stays outside that guard, as it is today. In UpdateLeaderboard, the sort still mutates the shared list from `GetAllCars()`. Both places that build a row, the top rows and the player's own row below the "---" separator, should keep producing identical strings.

The same mechanical rewrite has to happen across the rest of the level code. That covers the replay manager's room handling and GIF start and stop, and the level manager's Awake and OnDestroy assignments of `CurrentLevel`. It also covers player car instantiation, kill and game-start statistics, and the score logic for share and ads rewards, including chest granting. Other files outside these probably use the old form too, so I will search the project for `SingletonBehaviour<GameManager>.instance` and convert every hit. That way the codebase ends up with one consistent spelling and no stragglers.

Since behaviour should be identical, the main check is that the project compiles and that the short form binds to the same instance. A useful test asserts that `GameManager.instance` and `SingletonBehaviour<GameManager>.instance` are the same object. Beyond that, tests should confirm that the leaderboard subscribes whether the room connects before or after Start, that destroying it after the level has cleared `CurrentLevel` throws nothing, and that the leaderboard text with the medal name is unchanged.